The test helper that creates a deposit links it to its branch through an empty placeholder object. That is not what the client does: it attaches a branch it has read back from the server. The tests should build deposits the same way, so they exercise the path real users hit.

Today NuevoDeposito in the tests sets Deposito.Sucursal to SF.GetEmptyObjectByID<Sucursal>(s.ID). That is a bare reference carrying only the ID. The client instead loads the full branch and assigns that object. So SaveDeposito is only tested with a stub branch, and anything that behaves differently when the related branch is a fully loaded, tracked entity goes unexercised. That could be graph attachment, change tracking, or the branch being treated as modified. I'll have the helper fetch the branch with SF.GetObjectByID<Sucursal>, call StartTracking on it as a client-side object would be, and assign that. I'll also add a short comment explaining the intent.

I'm not changing the service itself. Every test that uses NuevoDeposito now goes through the realistic path. If saving with a tracked, loaded branch fails or changes the branch, those tests should expose it. The deposit should still save with its default location, and the branch should stay unchanged.